Several test classes each wire up their own listener on Unity's log to collect what the program reports as an exception, and they disagree on details: some keep the stack trace, some keep only the message. The materials-and-pictures tests also count logged errors, because a drawing that throws is caught and logged as an error, and they repeat the catalogue-item download wait that the 3D design tests already have. I want one shared way to collect these reports and one download step, so failures read alike and show where they came from.

Today this class subscribes to Application.logMessageReceived in its constructor, unsubscribes in Dispose, and its OnLog keeps the condition of every Error or Exception entry in a plain list, with no stack trace. The other test classes have near-identical listeners that keep only exceptions, some appending the stack trace and some not. I am putting one disposable collector, a list of strings, in the shared test file. It subscribes on construction and unsubscribes on Dispose, always records exceptions, and records one further log type when asked. This class asks for LogType.Error. Each entry becomes condition plus stack trace, so a failing emptiness assertion now shows where the error was logged. I still need to check whether any assertion here compares m_Errors against exact message text, since the entries will now carry the trace after the message. Dispose must call the collector's Dispose before m_Plan.Dispose, keeping the same order as the unsubscribe it replaces.

The first click in DragFromCatalogue, followed by RunUntil on Downloaded, does the same job as Download in the design tests. Download starts with the same MH_ClickResItem call and then reads the BrowserImg page on GoodsWebCanvas. I am making Download internal and calling it here rather than keeping a second copy. That lets me drop Downloaded, which scanned every Browser for the editorClient_downloadSchedule call at 100. It is internal static, so I need to search for other callers before removing it. I also need to confirm that Download waits until the download has really finished, as Downloaded did, because the second click relies on the item already being kept.

The existing tests should still pass unchanged. Each should fail with a stack trace when a drawing throws, and the drag should still start only after the download completes.